The "clear recent files" confirmation and several other alert call sites name the engine's alert types and answers inconsistently, with names like WE_ALERT_QUESTION, Yes, Alert_Yes and Answer1. Every call site should use one consistent set of names, so the UI code matches the engine's alert enums and reads clearly.

Right now the recent-files clear path closes the menu, then calls AppManager.Instance.Alert with Renderer.Engine.WEAlertType.WE_ALERT_QUESTION. It clears the list only when the answer equals WEAlertAnswer.WE_ALERT_ANSWER_Y. Other call sites spell the same ideas differently: YesNo, ReplaceFile, Alert_YesNoCancel, Simple, and for answers Yes, Alert_Yes, Answer1. The cause is inconsistent naming of the engine enums. I'm settling on eTypeYesNo, eTypeYesNoCancel and eTypeOk for types and eAnswerYes for the yes answer. That probably means the engine's enum definitions change too, and I still need to check that. I'm renaming rather than adding aliases so each value has only one name.

The behaviour has to stay exactly the same. Here that means a yes/no question where only an explicit yes clears the recent files. Any other answer, and a null collection, leaves things as they are. Other enums, such as WEMediaType's NULL going to kUndefinedCode, move the same way. Every remaining reference has to be found, or the build breaks. A test should check that answering yes clears the recent list and that answering no leaves it unchanged.